The Settings screen never shows the controls choice (accelerometer or two fingers), the mouse sensitivity slider or the button that opens the Quality screen. The Quality screen shows its toggles but not the screen resolution browser: the left and right arrows, the label with the chosen resolution, and the apply button. Players therefore cannot switch controls mode, tune mouse speed, reach quality settings from Settings, or change resolution. These objects should appear when their screens open and go away when the screens close, the same way the existing elements do.

Today AddSettingsElements registers only the music, voice, song and back elements with hudManager, and RemoveSettingsElements takes down the same set. AddQualityOptionsElements adds the toggles, from HDTextures through AutoQuality, and RemoveQualityOptionsElements removes them and then calls InvalidateDeactivateNavigation. The controls buttons, the mouse slider, the quality button and the resolution widgets now exist as scene objects with their navigation wired. The menu manager never adds them to the HUD, so they never appear or take input. The fix is to register each one in the matching Add method and unregister it in the matching Remove method.

Order matters on the Quality screen. The apply button writes the browsed resolution onto DisplayLabel, but only once the label is on the HUD. So I add DisplayLabel before ScreenResolutionLeft, ScreenResolutionRight and ApplyResolution, and leave a comment so nobody reorders them. In the Settings Add method I put the new elements after the OldSongs/NewSongs down-link block, so that conditional logic stays as it is. I do not make the new elements depend on aChangeHudElement, because the existing add and remove calls do not depend on it either. Removal order does not matter. On Quality I place the removals before InvalidateDeactivateNavigation, so navigation is still reset after every element is gone.

A test should open Settings, check that the accelerometer is the starting mode, then click ControlsButtonTwoFingers and check both the mode and the highlight colours. It should drag the mouse slider and check the resulting mouse speed. For Quality, it should open the screen through QualitySettingsButton and step ScreenResolutionRight until the label wraps back to the first resolution. It should check that the screen size does not change until ApplyResolution is clicked, and then that the size and the stored resolution index match.